Queued commands such as clicks and drags run between frames, before Engine.Frame. A command can therefore act on objects whose Start has not yet run. They should run as that frame's input, after its Starts, the way real touches arrive. Tests that issue commands need the same timing.

In the main loop, the queue is drained by calling Commands.Run on each command before Engine.Frame is called. A command that reaches into a freshly created object, such as a reward button that just appeared, can hit it before its Start has set it up. Real input lands inside a frame, after Starts have run. Engine.Frame now takes a callback that it runs at that point. I want the drain to happen in that callback rather than adding extra frames or delays around it. The rule that nothing runs while UICamera.touchCount is nonzero stays inside the callback, so a drag still blocks the next command until it lets go.

Tests that call Commands.Run directly have the same problem. I'm giving Scenes a Run helper that wraps the command in a 0.05-second frame, and the drag and click helpers will use it. The bullseye test will click the reward through that helper as soon as the button exists. It no longer waits for RewardAmount text or calls UICamera.Click directly, which pins down that a command works on an object spawned in the frame before.